After the package gains more code, the save path that notifies Visual Studio that the companion diagram document was saved no longer refers clearly to Visual Studio's `ErrorHandler`. The bare name probably becomes ambiguous or binds to another type. The build should succeed again, and saving should still report the diagram save and raise an error on a failing HRESULT.

In two save routines the code does the same thing. It gets `IVsRunningDocumentTable` from the `ServiceProvider` and checks that the table, `diagramDocumentLockHolder` and its `SubordinateDocData` are all non-null. It then passes the subordinate doc data's `Cookie` to `NotifyOnAfterSave` and wraps the result in `ErrorHandler.ThrowOnFailure`. That call depends on the bare name `ErrorHandler` resolving through the file's usings. With the new types and usings coming into the project, I expect that name to become ambiguous or to bind to something other than `Microsoft.VisualStudio.ErrorHandler`. Which type collides still needs a look.

I could add a using alias or rename whatever clashes. Fully qualifying the two call sites is the smallest fix, though. It leaves the file's usings alone, so other names that resolve today are not affected, and it does not depend on code outside this file. Runtime behaviour should not change: the same method is called under the same null checks. A test should pin down that saving a model with an open diagram still sends `NotifyOnAfterSave` for the diagram's cookie, and that the project builds cleanly.